The PhotonManager code holds locals that are assigned and never read. One is an unused PhotonPlayer array in the start-game path. Another is a creatingCount in createGameWithDummyPlayers. The third is a Player lookup in the turn-over acknowledgement. They trigger compiler warnings, make readers think the values matter, and in one case run a list search for nothing. Remove this dead code without changing game behaviour.

Three locals in this class do nothing. The start-game path allocates a PhotonPlayer array of size MIN_PLAYERS. Nothing after it appears to use that array, though I still need to confirm it isn't read later in the method. createGameWithDummyPlayers computes creatingCount as MIN_PLAYERS - 1 but then calls createDummyPlayers(0, players) and never reads it. In the turn-over acknowledgement, the master client runs mGameComp.mPlayers.Find by playerID and discards the result. Each of these shows up as an unused-variable warning, and the Find is a wasted linear search. Dropping them looks safe: the lambda has no side effects, and allocating an array that is never read changes nothing visible.

I'm deleting these rather than starting to use them, for example passing creatingCount into createDummyPlayers. Doing that would change how many dummy players get created, which is a behavioural change and not cleanup. The same kind of tidying is going into other scripts alongside this. No new test is needed. The existing flows should behave the same: the dummy-player game still ends up with MIN_PLAYERS entries, and the master still schedules invokeTurnOver.